Several portal web-service calls misbehave. Page, config, image and banner uploads, and site unpublish and banner removal, build paths straight from the caller's site and file names. A name that climbs out of, or is empty for, a site folder lands outside that site; an empty site name makes UnpublishSite clear the whole sites tree. Any caller can change the session timeout, and one write path ignores login rank. Cancelling a timed override hides gateway errors. String and date writes report failure. Background reads can break when cache entries vanish. All of these should behave correctly.

The file helpers here take siteName and a file name from the caller, join them under "sites/", and pass the result to Server.MapPath before creating or deleting files. Nothing checks that the result stays within one site's own folder. If siteName is empty, "sites/" + siteName is just the sites root. UnpublishSite then enumerates every file beneath it with AllDirectories and deletes them all. A name with parent segments can likewise resolve somewhere else entirely. Uploading a banner also calls removeCustomSiteBanner before it has done anything to validate the name.

I want a single private helper that every one of these entry points calls, rather than ad-hoc string checks scattered around. It should resolve both the sites root and the site root through Path.GetFullPath, with trailing separators trimmed. Then it requires the site root's parent directory to equal the sites root, which forces siteName to be exactly one non-empty segment. When a full target path is given, that path must also begin with the site root plus a separator. Callers with no single target, such as unpublishing or removing a banner, pass null and only get the site-name check. Comparing resolved paths is better than banning ".." in the input, because MapPath and GetFullPath already normalise the forms I would otherwise have to list. I'll use ordinal comparison. Case differences on Windows might reject a legitimate path, which I accept. For the banner upload I move the removal call after the check, so a rejected request leaves the existing banner alone.

SetSessionTimeout rewrites web.config, yet today it does not look at who is calling. I'll require an authenticated user whose Dal.getLoginRank for their user ID is at least 1. Otherwise it returns false with "Access denied. Insufficient privileges.". The write path near the userName lookup gets the same rank-below-1 early return of the default response.

ReadNow locks on readBuffer[key] and then indexes the dictionary again and again. If the entry is removed meanwhile, the indexer throws. I'll fetch the ReadInformation once, with TryGetValue under a lock on readBuffer, and return if it has gone. The rest of the method then works on that one object while holding its lock. This probably also needs a look at the code that removes entries, to make sure it takes the same dictionary lock. The cache update that sets a static value should skip entries whose response is still null instead of throwing, though it still reports the match.

Timed-override cancellation currently returns timedOverrideData untouched when sendUpdateProcessRequest fails, so the caller never learns why. It should set Error and ErrorMessage from the out message. The response builder lower down only sets error inside its if branch, so a failure on the other path comes back as success; it needs an else that sets error. In the write-data conversion, the STRING case and the TIME/DATETIME case (when DateTime.TryParse succeeds) never set bSuccess. Valid writes are therefore treated as failures, and both need bSuccess = true.

Tests should show that UnpublishSite with an empty siteName returns false and leaves a published page in place. SetSessionTimeout should return false without a login and leave the timeout at 1200, then succeed once logged in, and the finally block must restore the value with that cookie. CancelTimedOverride against the unlicensed gateway should come back with Error true and the "not licensed" message.